In tab order mode, the first control I click is sometimes skipped. If that control was already selected when I turned the mode on, clicking it changes nothing, so it never gets tab index 0 and the numbering starts on the next control. Every control I pick, including the first, should get the next index in click order. Picking the same control twice in a row should not use up an index.

OnTabOrder resets nextTabIndex to 0 and subscribes to SelectionChanged, leaving whatever selection the designer already had. The handler only reacts when the selection changes. So a control that is already selected when the mode starts produces no event when it is clicked and is skipped. The fix is to select host.RootComponent with SelectionTypes.Replace as the mode turns on, before subscribing so that this selection change is not handled. Then the first real click is always a change. The handler already ignores the root, so selecting it assigns nothing.

I also record the last control handled, in a new lastPicked field, and skip any event whose PrimarySelection is that control. That stops a repeated notification, or a second click on the same control, from using up an index. With that guard in place I drop the SelectionCount != 1 check and go by the primary selection. That probably means a multi-select click now numbers its primary control, which I accept. Picking A, B, A still renumbers A on the third click. A test should check that an already-selected control clicked first gets 0, and that clicking the same control twice uses one index.